The search screen does not honour several saved search settings. Ticking "priority only" has no effect unless some other filter is also active. A remembered nomenclature code is never put back into its three boxes when the screen reopens. Items whose names contain a certain special character are not found on the detail lookup. The default sort column may not match how sorting is keyed. Now that users can set and remember these options from the search settings screen, each one needs to work on its own and survive a restart.

The WHERE clause is built up in warunek1. For SearchPrioOnly, the ternary appends nothing when warunek1 is still empty and " AND priorytet=1" otherwise. So if priority is the only filter, it is dropped and the query falls back to "1=1". The fix is to use the same pattern as the aktywny line: " priorytet=1" on its own, or " AND priorytet=1" when something is already there. The nomenclature restore checks SearchTNom.Length == 6 but then reads Substring(6, 2), which needs at least eight characters. That branch could never have worked. The three two-character parts sit at 0, 3 and 6, so the check has to be 8. I also strip a double space from each part so an unset level shows as an empty box rather than blanks. The exact stored format should still get a look where SearchTNom is written.

On the detail lookup, _nazwa has (char)128 stripped before it is bound to the query that compares nazwa=@nazwa. That probably makes names that really contain that character miss their row, so I drop the stripping and pass the name unchanged. The default SortColumn changes from "nazwa" to "Nazwa". I still need to check that whatever consumes SortColumn compares it case-sensitively against "Nazwa", so the default really selects that sort.

Tests should confirm that priority-only on its own yields a clause with priorytet=1. An eight-character code should fill all three boxes, and partly blank codes should leave empty boxes. A name containing that character should now be found on lookup.